The SapperRecoverSet panel registers main-loop handlers for RecoverCardException and GameProgressNotify, but it never drops them. After the panel is destroyed, those messages still reach a dead MonoBehaviour. That can touch destroyed UI such as extip and throw errors. The handlers should stop when the panel goes away.

Right now SapperRecoverSet registers OnRecoverCardException and OnGameProgressNotify on ThreadPool.MainLoop and never unregisters them. Once the object is destroyed, the main loop still holds delegates bound to it. The next GameProgressNotify then runs OnGameProgressNotify, which writes extip.text on a destroyed component. Reloading or recreating the panel also stacks duplicate handlers. The fix that matches the existing registration is a matching UnRegisterMessage call in OnDestroy, with the same message ids and the same methods.

The method group passed to UnRegisterMessage is ambiguous, because UnRegisterMessage is probably generic or overloaded. I cast each handler explicitly, to System.Action<RecvProtoEvent> and System.Action<GameProgressNotify>, so the overload resolves to the right delegate type. That type must match what the registration used, or removal probably silently fails. A test should destroy the panel, send GameProgressNotify and RecoverCardException, and check that nothing throws and that no handler runs.